In the video mixer with fader sample, a playlist item that has no title appears in the list with an empty title column. The user cannot tell which file that row is, which matters when reordering, moving or removing items. Such rows should show the item's file name, with no stray characters, both for items loaded from a playlist file and for files added by hand. The item's row should keep its file name when it is moved up, moved down, or when other rows are removed. Titled items should look exactly as they do today.

Today each row in the playlist list of the fader sample reads as index, duration and title. The tests expect the untitled third item of the loaded playlist to show as "2|00:00:01|" and the added file to show with an empty title at every step. To check which file a row holds, the test calls PlayListGetItemStringUnicode with PLAYLIST_STRING_FILENAME and then calls Trim('\0') on the result. That extra trim shows the problem with the wrapper. The string getters build a string from the whole szBuffer and call only Trim(). Trim() does not treat '\0' as whitespace, so the null padding stays in the string, along with whatever is left in the buffer after it.

The form-side fix is small. When an item's title is empty, the list probably should fall back to the file name, which it reads through the same wrapper call. That only works if the wrapper returns a clean string. Trimming '\0' in the form would hide the nulls but would keep any stale characters that follow the terminator. So the string getters in the wrapper should stop at the first null with Split('\0')[0] and then Trim. This fixes every caller, not just this sample. Both getters that build from szBuffer need the same treatment. Any other sample that trims nulls itself still needs a look, although the extra trim should do no harm.

For the loaded playlist, the expected name is Path.Combine(Path.GetDirectoryName(strPlayList), "item2.wav"). This is probably because the library resolves playlist entries against the playlist's directory. The test should pin that full path down rather than just the bare name. For the file added after the selected row, the name is strAdded itself. The separate filename assertion with Trim('\0') then adds nothing, because the row check covers it. It can go, which also proves the nulls are gone.

The test should keep the existing titled rows ("Title 0", "Title 1") unchanged, so the fallback applies only when the title is empty. The added file's name should follow it through move up, move down and the removal of row 0. That shows the list rebuilds the name from the item each time rather than from a stale display index. A short comment in the test should note why an untitled row carries a path.